A popout button only reacts to clicks because its setup methods happen to touch the `uiItem` property, which hooks the click handler on first access. This hidden dependency is fragile and confusing. If any path reaches the button without going through that getter first, clicks silently do nothing. Clicking a popout button should always run the callback given by `SetIngredient` or `SetMachine`, however the button gets set up.

Right now the `uiItem` getter looks up the `tk2dUIItem` component and, on that first lookup, also subscribes a lambda to its `OnClick` that forwards to `onClick` when it is set. `SetIngredient` and `SetMachine` wrap their assignment of `this.onClick` in an `if (uiItem != null)` check. The only purpose of that check is to touch the getter so the subscription happens; one comment even says so. The wiring therefore depends on a property-access side effect. It also mixes two jobs, caching the component and subscribing to its event, into a getter. Other code reading `uiItem` could change when the hook is installed.

I'll keep the getter a plain cached lookup and do the subscription once in `Awake`, where Unity lifecycle setup belongs. The setters can then assign `onClick` directly. Because the subscription happens exactly once per instance, reassigning the callback later replaces the target rather than stacking handlers. A test should check that a click after `SetIngredient` or `SetMachine` invokes the given callback. It should also check that calling a setter again swaps the callback without firing it twice. I still need to look at whether anything else reads `uiItem` and relied on the old hook timing, and how the new handler behaves if a click arrives before any setter has run.